When a handoff promotion is still in flight (catching up or detaching from the primary) and an operator force-promotes the same node, the pending handoff can still finish and count its older epoch after the forced one has taken over. A force promotion should end any pending handoff. If the database gets detached while a force promotion is running, it should fail cleanly and leave the node a replica, not crash on a missing database.

Right now ForcePromoteAsync takes _gate, promises PromisedEpoch + 1, runs _detachFromPrimaryAsync, then takes the gate again and calls StartEpoch on _db!. It ignores any handoff promotion already running. HandlePromoteAsync holds _promotionCts for the catch-up deadline. After catch-up it checks _rejected and _db under the gate before counting its epoch. Only HandleRejectEpochAsync and DetachDatabase set that state. So a handoff that is catching up or detaching can finish after the force and report itself promoted under the older epoch. The fix uses the same mechanism. Inside the first locked section, if _promotion is non-null, the forced path sets _rejected and cancels _promotionCts. The handoff then refuses exactly as it does when an epoch is rejected. I am not adding a separate cancellation path. I will also update the comments in HandlePromoteAsync to name ForcePromoteAsync as a source of both.

The second problem is the null-forgiving _db! after the detach await. DetachDatabase can run while the applier is stopping, and then StartEpoch dereferences null. I'll check _db under the gate and throw InvalidOperationException. The node stays a replica with the new promise kept, the same state a refused handoff leaves it in. The test should start a force promotion from inside a handoff's detach hook and assert that the handoff returns Promoted false. It should also check that the force returns epoch 3 and the node becomes Primary at epoch 3 for seq 3. A second node that detaches its database during a force must throw and stay a Replica.